Generating a proposal from a checked negotiation has no final saving step. After the negotiation is gathered and validated, nothing records it as a proposal. The outcome should be an open proposal for the contact: a new one, or the contact's existing open one reused. It should carry the simulation's values and payment conditions, the typed-in vehicle data when there is no vehicle, and the vehicle's frozen option values when a chassis is given. It should be linked to its simulation and saved all-or-nothing, and the screen should get the saved proposal's data back.

The doc comment frames this as the last step of GerarProposta: that method gathers and validates a GerarNegociacaoModel, and something has to persist it. I am writing that step as a private GravaProposta. It takes the model, the chassis (null when there is no vehicle), the contact's open proposal number (0 to open a new one) and the vehicle of that open proposal. The call site in GerarProposta still needs a look so that it passes these values and returns what I return.

Everything goes in one transaction from DbContext.BeginTrasaction, with a rollback and rethrow on any exception. A proposal header without its negotiation, or a negotiation without its payments, would leave the CRM in a broken state. For a new proposal I take the next number from FuncoesGerais.BuscaProximoNumero for VEI_PROPOSTA and insert it with situation 0 and today's issue date. For a reused proposal I keep its number, issue date and situation. I read DTA_EMISSAO inside the transaction and fall back to now if it is null, then update only the vehicle, seller, observations and client columns.

The code suggests two options for the negotiation: overwrite the existing row, or add a new one. I add a new one, numbered max(NEGOCIACAO)+1 for the proposal, so earlier negotiations of a reused proposal stay as history. For the payments I use a single INSERT…SELECT from VEI_FORMACAO_CONDICAO by the simulation's SEQUENCIA instead of looping over conditions in C#. That keeps the simulation's order through F.PAGAMENTO. EMPRESA_AVALIACAO is set only when the condition carries an AVALIACAO, so a used vehicle taken as payment keeps its company and number.

There are several edge cases. When PropostaSemVeiculo is set the vehicle columns must be empty. Otherwise I use the negotiation's vehicle and fall back to the open proposal's own. An empty string becomes null, and EMPRESA_VEICULO follows it, so a dangling company never sits next to a null vehicle. An empty Financeira becomes null rather than failing Convert.ToInt32. A proposal without a vehicle stores its typed-in description in VEI_PROPOSTA_VEICULO. Since a reused proposal may already have a row there, I delete before inserting; Combustivel and Edicao go in as strings. When a chassis is present, CongelaValoresDaProposta runs inside the same transaction. Just before that, VEI_FORMACAO.PROPOSTA ties the simulation to the proposal.

One point still needs a look: BuscaProximoNumero is not handed the transaction. Whether it locks or shares the connection correctly is worth checking.

The returned ReturnInicializaProposta is built from the model and the saved values: proposal number, "Aberta" with situation code 0, the issue date, vehicle, chassis, vehicle description and observations. Nullable seller and years go through GetValueOrDefault. AbreModalAdiantamentos is false.

Tests should pin down several things:
- A new proposal gets a fresh number and negotiation 1.
- A reused proposal keeps its number and issue date and gets negotiation max+1, with the older negotiations intact.
- Payments match the simulation's conditions in order, with the evaluation company only where an evaluation exists.
- A vehicle-less proposal has null vehicle columns and exactly one VEI_PROPOSTA_VEICULO row after reuse.
- VEI_FORMACAO points at the proposal.
- A failure partway through, for example in the freezing step, leaves no proposal, negotiation or payment rows behind.